The native path strings passed to Module1 at startup are built in two inconsistent ways. The working folder path is spelled out as a hand-written sbyte array, one character at a time, which is hard to read and easy to get wrong when the path changes. Both paths should be defined the same readable way, with no change in behavior.

Right now the startup code builds the working folder path as an inline sbyte array of individual characters plus a trailing zero, pinned in one fixed statement. The language folder path, in a second nested fixed statement, comes from Encoding.ASCII.GetBytes on a literal that ends in "\0" and is cast to sbyte* at the call. Both end up as zero-terminated ASCII buffers passed to Module1.Construct. The character-array form is the odd one out. Anyone editing the path has to edit single characters and remember the terminator, and the second form is the one the code already uses elsewhere.

I'll make the working path go through Encoding.ASCII.GetBytes("/tmp\0") as well. Both pinned buffers can then share one fixed statement, since both are now byte*, and working gets the same sbyte* cast that language already has. I'll add a using for System.Text so the fully qualified name can be dropped. The explicit "\0" must stay, because GetBytes does not add a terminator. The bytes reaching Module1.Construct should match what it receives now, so a check only needs to confirm that workingFolder and languageFolder are still set to "/tmp" and the English language path.